The slot-handling code compares `slot.itemType` against a bare `0` to mean "weapon". A reader has to know that 0 means weapon, and the check drifts if the numbering changes. Weapon checks should state their meaning plainly and stay consistent with the item-type definitions.

In this file, three places decide whether a slot holds a weapon by testing `slot.itemType == 0`. The first is the loop that skips slots with no ID, the second is the action path that calls `ThrowWeapon(index, delay)`, and the third is the random pick over slots whose recast has finished. The literal only works because `ItemType.Weapon` probably has the value 0. Nothing in the code says so, and a comment would not stop the value from drifting. The other files touched in the same sweep replace their `switch` cases with `(int)ItemType.Weapon`, `(int)ItemType.Armor` and `(int)WeaponType.*` in the same way.

`itemType` is an int, so I cast the enum member instead of changing the field's type. Changing the type would reach serialized data and every caller. Behaviour stays the same as long as `ItemType.Weapon` is 0, and I still need to confirm that. A test should check that weapon slots are still thrown and still picked by the recast selection, and that non-weapon slots are not.